The battle tests cover entering a run and scoring, but nothing checks pausing, the resume countdown, quitting back to the main menu, or what happens when the hero falls. The revive offer is untested too. Nothing checks that a stored revive is spent first, that the paid choices go to the right offer, that an unpaid answer lets the run end with its distance saved, or that the offers stop after enough falls in one endless run. I want end-to-end tests for these flows so regressions in pause, countdown and revive behaviour are caught before release.

The existing battle tests enter a mode through the fixture's helpers and check scoring and distance, for example that the run's total score matches the player's recorded limit score and that the meter passes 1000. Nothing there touches the pause layer, the countdown that follows it, or the fall-and-revive path. These flows change time scale and move between scenes. They also go through billing, so if they break, a player can end up frozen, never offered a revive, or stuck.

I want to drive everything the way a player would: by clicking the real UI handlers through World.Do, such as BattleManager PauseGameWithoutParam, BattleUITxt ShowCountDown and the RevivePanel buttons. I don't want to set state flags directly. That way the tests check the wiring from button to behaviour. For pause, the test should check that the pause layer is up, that the hero's height holds still across a second of waiting, and that a touch while paused does not make the hero jump. After ShowCountDown the counter should read "3" and then "2". The hero must stay put meanwhile, which proves the count runs on unscaled time. Once the counter layer is gone the hero should be climbing again. Pausing and calling GameOver should lead to the Main scene with Time.timeScale back to 1, so a frozen time scale cannot leak out of the battle.

To test revives I need a fall I can rely on. I'll write a small helper, DieOnTheLeftWall. It jumps whenever the hero runs on the right wall and no option is pending, and it waits up to 40 seconds for HeroLife.IsDie. It fails with a clear message if the hero never falls. A second helper, DieAndRevive, falls, waits for the revive layer, clicks the given button, and checks that the counter appears. It then checks that the hero is alive again within the countdown and has 3 hearts.

The unpaid case deserves its own test. With no stored revives only btnRevive1 should show. Clicking it should go to the first-revive offer, id "15". When the answer is unpaid, the time scale stays at 1, the hero stays dead, and the run reaches EndEndless on its own. The meter at that moment should become Player.m_bestDisEndless. That pins down that an unused revive still ends the run and saves the distance.

The longer test starts with one stored revive. The first fall spends it and leaves zero. With billing answering paid, the next click goes to offer "15" and adds 100 diamonds. The one after goes to the normal offer "13". The ten-pack goes to "14" and leaves 4 stored revives. The stored revive after that leaves 3, and the time scale is 1 again. On the sixth fall no revive may be offered, and the game should reach EndEndless within 2 seconds. If it doesn't, the message says a sixth revive was offered. The numbers I assert are the ones I expect from the current offers, so if the game design changes on purpose, these tests need updating with it.

No production code has to change for this. The tests lean on fixture members such as Hero, Run, Hearts, Find, EnterBattle and Enter, and on the test billing's LastPayId and AnswerPaid. I still need to check that each of them behaves as these tests assume. The short waits after the panel appears and after each click give the UI a frame or two to settle. The uses of RunUntil keep the timing-sensitive parts bounded.